When the first tutorial is played all the way through, it ends by loading the game or list scene. It does not reach the first-login screen, so the player never gets to enter a nickname. Skipping the tutorial already gets this right. Finishing it normally should lead to the same place: first login on the first run, and back to the previous screen on a replay.

Right now the coroutine that runs after the last tutorial animation waits for the animator state's length plus 0.3 seconds, then picks its own destination. If `_isFirstTutorial` is set and `DataManager.GetInstance().playData` is not null, it loads `GAME_SCENE`. Otherwise it loads `LIST_SCENE`. The skip path goes through `FinishTutorial`, which its comment says sends a first run to the first-login screen and any other run back to the previous screen. So the two ways out disagree, and a player who finishes naturally skips the nickname step.

Rather than copy the skip's routing into the coroutine, I'll have it call `FinishTutorial()`, so there is one exit path. `FinishTutorial` also sets `canPushPauseButton` to false and resets `Time.timeScale` to 1.0. That should be harmless here, but I still need to check that nothing in it assumes it was reached from pause. I'll update its comment to say it covers the natural ending too. A test should play the tutorial through by touch and confirm it lands on the first-login scene with the tutorial scene unloaded. A second check should skip the tutorial and still land on the first-login scene.